A scene photo background can end up with a texture that is never released. If the background is cleaned while its image is still downloading, the download later applies its texture anyway. If a new asset is set while the previous one is still loading, the old load can finish afterwards and overwrite the new background. Only the current asset should ever be shown, and every applied texture must be released.

Today the constructor starts LoadBackgroundTexture on mPhotoBgController and throws the handle away. When the new asset node is assigned, the code runs CleanBackground, resets mIsCleaned to false, and starts a second load, again without a handle. The comment about clearing mIsCleaned so the new load may apply its texture tells me the load checks that flag before applying. That check fails in two ways. First, CleanBackground returns early when mUiBackground.mainTexture is null, which is exactly the case while the download is pending, so mIsCleaned never becomes true and the pending load applies a texture nobody will release. Second, after a node switch the flag is false again, so the earlier load still running on the controller passes its check and applies the old node's texture.

I will set mIsCleaned in the early-return branch too. I will also keep the Coroutine returned by StartCoroutine in a field and stop it before starting the next load. The flag alone cannot handle the switch because it has to be false for the new load. A node-identity check inside the coroutine would also work, but stopping the old load is simpler and also ends its wait. I still need to check whether a load stopped mid-download holds anything that needs releasing. Tests should cover two cases: cleaning before the download completes applies nothing, and switching nodes quickly shows only the last node's texture.